On a retry, the mission's head-shot, hit and shot counts carry over from the failed attempt, so every try should begin with clean stats. Also, once the boss is down, finishing the final objective leaves the player stuck in gameplay until every remaining enemy is killed. It should complete the mission.

Right now `Awake` only builds `currentMission` from the mission table. The static stats (`headShots`, `totalHits`, `totalShots`) survive a RETRY scene reload, so the next attempt starts with the old numbers. I'll call `ResetCurrentMissionStats()` first thing in `Awake`, because every attempt, including a retry, passes through it. That method probably already zeroes those counters, but I still need to check.

`ObjectiveAcived` only completes the mission when `TotalEnemiesToKill - enemyKilled <= 0`. If the boss has died and `LastBullet` is set, the fight is effectively over, but the objective still waits on stragglers. So I'll also complete when `LastBullet` holds. If the objective comes before the boss dies, the old wait-for-enemies behaviour stays.

Tests should cover both orders: with the boss first, the state reaches LEVELCOMPLETE; without it, it stays in GAMEPLAY until all soldiers die. A retry test should assert the counters read zero.